Level 1's repair pod has no tutorial. Tutorial1 builds its prebuilt ship from parts the player is meant to have collected, but Level 1 offers only one part, ModuleI. The level should offer the parts the tutorial uses, so that the tutorial can run. The chapter screen and the in-level counters should then report Level 1's real part total of three.

Right now the test frame gives every level one pickup, and the repair pod always gets an empty ITutorialScript_LanguageSwitcher. The menu's PickupCount lists 1 for every chapter, so the chapter 1 details show "Parts: 0/1". I want Level1's pod to run Tutorial1 and Level3's pod to run Tutorial3. Tutorial1 draws on ModuleL and ModuleY besides ModuleI, so the level also places pickups for those two parts before the pod. Level3 gets the RocketMedium part that Tutorial3 needs. PickupCount therefore becomes 3 for the first entry and 2 for the third. I am keeping real pickups the player collects, rather than quietly writing the parts into the profile, so that the counts stay honest.

For this menu test, the assertion on the chapter 1 details has to expect "Parts: 0/3" instead of 0/1. The other assertions here stay as they are. Other tests also pin the totals: the HUD shows 0 1 / 0 3, or 3 / 3 when the parts were already collected, and the results screen shows 0/3. One test also checks that the tutorial builds its ship with ModuleL in it.